The command buffer helpers can only record image layout transitions through the legacy pipeline barrier. The synchronization2 path, vkCmdPipelineBarrier2, has no helper at all. Render code needs to move several images (for example swapchain, color and depth attachments) in one batched barrier with per-image stage and access masks. The file also still imports Ellatix.Glfw, which it does not use.

Today the static class CommandBufferEx has a helper that builds one image memory barrier and records it with PipelineBarrier. It hardcodes FragmentShader as both source and destination stage and passes empty memory and buffer barrier spans. That covers a single image with fixed stages. Synchronization2 puts stage and access masks on each barrier, which fits transitions where every image has different masks. It also lets several images share one command. Calling PipelineBarrier once per image would produce several separate barriers instead of one.

I am adding a `params ReadOnlySpan<ImageTransition>` extension. It stackallocs one VkImageMemoryBarrier2 per transition, filled from ImageTransition's CreateBarrier2, and records them all through one VkDependencyInfo, in the order given. Stackalloc avoids a heap allocation per call, but a very large span could exhaust the stack. Callers probably pass only a handful of images.

I still need to check two things. First, that ImageTransition and CreateBarrier2 exist with the expected fields. Second, that the device enables synchronization2, because without it vkCmdPipelineBarrier2 is invalid. The Glfw import goes because nothing in the file uses it.

A test should record several transitions and verify that one barrier is recorded with matching count and order. It should also check that an empty span records a barrier with no image barriers.